The main form's menu-region code still carries the online-upgrade menu handler, while handling for station equipment other than the module's AT port (local 2.4G WiFi strength, online upgrade, key-log serial port) is being gathered in one place. The upgrade handler should live with that group so each area is easier to find.

In this file, the online-upgrade click handler reads UpgradeAddress through SystemConfig.GetConfigData. If the value is empty, it logs "UpgradeAddress is not configured." as a failure. Otherwise it calls Process.Start on the address and logs a pass, or logs the exception message as a failure. It sits inside the menu region next to the SelectToolType handlers, though it belongs with the equipment code. A new partial FrmMain file is being set up whose summary lists online upgrade among its topics. The handler should move there rather than stay duplicated or scattered.

I'm only relocating the handler, so its behaviour must stay the same. I still need to check that the other partial carries the method under the same name, because the designer probably wires the menu item's Click event to it by name. It also needs the same empty-address check and messages, and the namespaces it needs for SystemConfig and MsgType. A quick check: clicking the menu with and without UpgradeAddress set should still log the same results.